A temperature sensor reading just below zero, such as -0.05 degrees, arrives from the gateway as a large unsigned value (65531). It has to show as 0℃ on the sensor's card and in its history, not as a huge or wrong number. This conditions is currently unchecked.

The tests here drive a Stack with a fake gateway. They open a device card, push an attribute change with the Gateway "set" command, and wait for the text to show. Temperature on cluster 1026, attribute 0, comes in as an unsigned 16-bit value. A reading a little under zero wraps around to something like 65531. If the app takes that at face value instead of treating it as signed hundredths, the card and history would show about 655℃. The display logic probably already deals with this, but nothing checks the negative edge near zero. That is the spot where sign handling and rounding both matter: -0.05 has to round to 0, not to "-0".

I'm adding only a test, next to the existing sensor tests. It opens the temperature and humidity sensor and waits for the starting 23.5. It then sends 65531 and waits until 23.5 is gone, so the update is known to have landed. Last, it opens the history through R.CheckAirQualitySensorHistory and expects the R.uTemperature label followed by ":0℃". That ties down both the signed reading and the rounding in the history view; on the card it checks only that 23.5 is gone.